When the listener Windows service starts, nothing brings up the console's WCF endpoint or begins listening, so the event viewer console cannot connect. The service should host the endpoint on the configured port and start listening without making the service controller wait.

The service class already holds an objWCFService field and a stop path that closes the WCF host before listening stops. Nothing on start creates that host or calls m_oController.StartListening, so the console has nothing to attach to. I will override OnStart to do three things. First, build a WCFService. Second, set its PortNumber from Channel.Operations.ListenerStatusInfo.GetTCPPortSettings(), which probably falls back to 8732 when WCFHostSettings.xml records no port. Third, call HostService.

StartListening checks the database and the alert settings, which can be slow. Calling it inline could keep the service controller waiting, so I run it on its own thread. I mark that thread IsBackground so it does not keep the process alive after stop. Any exception raised in OnStart itself goes to WriteToLog under "OnStart".

Hosting alone is not enough. The ServiceHost probably has no usable endpoint yet, so WCFService needs an explicit IMonitorService endpoint. That endpoint must use NetTcpBinding with SecurityMode.None to match the binding in frmEventViewer.GetMonitorsBinding. Separately, CheckForEmailAlertSettings must accept the list of ListenerMissionSettings that GetEmailAlertSettingsFromXML now returns.

Tests should pin down four things: the configured port is used, the default applies when no port is recorded, OnStart returns before listening finishes, and a console client can connect.